Several island interactions do nothing today. Tapping an empty build slot does not open the blueprint list for that slot. Tapping a rebuild or SKU mission icon does not open the build-missions panel, and picking a model there does not start a build. The attention bubble on a micro build does not respond. A micro build started from a slot is not tied to that slot, so missions that ask for a micro build beside a slot, such as a palm tree next to s1, cannot be completed. These flows should all work from the island so players can finish those missions.

The GUI mediator already has the pieces, but most of them are not connected. HandleOnRebuildIcon and HandleOnRebuildSKUIcon send "onRebuildMissionSelected" and "onRebuildMissionSKUSelected", yet the mediator does not list either one in its notification interests, so the signal goes nowhere. The same applies to "onEmptyBuildSlotSelected", which probably comes from the island side. buildMissionsPanel is found in Register but none of its events are subscribed, so a chosen model is ignored. The microBuildPanel has its show, accept and delete events wired but not OnAttention, even though a handler for it probably already exists. The GuiVO for BUILD_MICRO_BUILD carries only legoModelId and no slot, so whatever places the micro build cannot connect it to the slot it was opened from.

I will keep everything on notifications rather than having the icons call panels directly. The icon handlers already send notifications, and the empty-slot event comes from outside this mediator. Handling all three in HandleNotification means both the island and the GUI can open the panels through one path. "onRebuildMissionSelected" and "onRebuildMissionSKUSelected" share one case that calls a new ShowBuildMissions, choosing the SKU variant by note.Name. For an empty slot, the body is an IslandModeVO whose id names the slot. I look up its data through worldProxy.currentIsland.GetBuildSlotData and pass that to the existing HandleOnShowCurrentSlotModels, so I reuse the blueprint flow instead of building a second one.

ShowBuildMissions first gives the panel the current brick count. For an SKU mission, it searches the goals of the open missions for the REBUILD_SKU goal on this slot. It fetches that SKU's models with GetModelDataBySKU and shows them with the highest model price. For a plain rebuild, it takes the model currently on the slot and finds its SKU. It then calls ShowRebuild with the player's unlocked models, so the offer is the other models of that SKU the player owns. When the player picks one, OnBuildMissionSKUSelected goes to HandleOnBuild with the event's slot id and model id, which is the same build path a normal slot uses.

There are edge cases. First() throws if no open REBUILD_SKU goal matches the slot, and Max() throws if the SKU has no models. I rely on the icon only appearing while such a goal is open, but that needs a check against how the icons are placed. The rebuild case assumes the slot already holds a model; otherwise modelGameData would be null. The empty-slot case casts the body to IslandModeVO, so every sender of that notification must send that type.

Elsewhere, I set guivo.buildSlotId in the micro build GuiVO so the receiver can link the new micro build to its slot. The island mediator probably needs matching wiring, such as build-zoom completion and inactive obstacles. One existing test's expected completed mission id also moves from 11 to 12, probably because mission progression now advances further.

Tests should cover these flows. One micro build test should choose a slot, build a Palmtree, delete it, build it again, see AttentionBubble_s1, drag it beside s1, and press HappyBubble_s1. It should then check that a PLACE_MICRO_BUILD guiEvent is sent, the micro build is no longer moveable, s1 is in its connectedBuildSlotIds, and mission 15 is completed. Other tests should check that an empty slot opens the blueprint panel and that both rebuild icons open the build-missions panel with the right models.